The generated S-Series exception-handling POU sets q_xException and q_xWarning inside the loop over active exceptions but never clears them first. Once an exception or warning has been signalled, the output stays TRUE after the list no longer justifies it. Both outputs should reflect only the current list.

The generator emits Structured Text that, when iq_stExceptionList.udiNumberOfActiveExceptions is greater than zero and q_xActive is TRUE, loops udiException from 1 to that count. It classifies each entry as a warning when none of its reactions up to Gc_udiMaxNumberOfReactions is set, and otherwise as an exception. Inside that block nothing resets q_xException or q_xWarning first, so the loop can only drive them TRUE. If the list later holds only warnings, q_xException probably stays latched from an earlier cycle, and the reverse holds for q_xWarning.

I will have the generator emit two FALSE assignments just before the FOR loop. The loop then rebuilds both flags from the current entries each scan. I am not restructuring the loop logic. The case where the count drops to zero or q_xActive goes FALSE is outside this block and still needs a look to confirm those outputs are cleared there. A test should generate the POU and check that the resets appear ahead of the FOR statement.